Several helpers in the common cell utilities use single-letter or overly generic local names: `s` for the bijective base-26 letter string, `s` for a cell's text length, `s` for a cell's text when parsing to double, and `text` for a scanned cell's contents. These names say nothing about what the values hold, and `s` means three different things across the file, which makes the code harder to read and review. The wanted outcome is descriptive local names in these spots, with behaviour, signatures and public names left exactly as they are.

The file uses `s` as a local name for unrelated things. In the routine that converts a number to bijective base 26, `s` builds up the letter string: each remainder from 1 to 26 is turned into a character via `m + 64` and prepended. In the two methods that loop over `cells`, `s` holds `GetCellString(cell).Length` and is added to `m`; one of them also collects empty cells into `rr`. In the method that reads a double from `_cell`, `s` is the raw cell string checked with `string.IsNullOrEmpty`. Separately, the two scanning loops that match `(^[1-9]\d*)` against cell contents call their local `text`, which is vague next to the column, row and sheet values nearby. None of this is a bug, but a reader has to work out each time what `s` holds.

I'll rename by meaning: `letters` for the base-26 result, `length` for the per-cell text length, and `cellText` for the cell string in the double parser and in both regex loops. `cellText` also makes the column scan and the row scan read the same way. I'm keeping it to renames of method-local variables. I could reshape some nearby code, for example the double parser that calls `GetCellString` a second time instead of converting the value it already has, or the `m`/`rr` names, but that would change what gets evaluated or widen the edit. I want this to be behaviour-neutral, so those stay as they are.

The edge cases come from the scope of each rename. Each new name must not clash with another local, parameter or member in the same scope. `length` is a local int, and `string.Length` is a property, so there is no conflict. I still need to check that no field or parameter called `letters`, `length` or `cellText` is in scope in those methods. Every use of each old name has to change with it, including the `if (s == 0)` check and the `return`. Nothing outside these methods refers to the locals, so no other code needs to change.

For verification, the build should succeed, and the existing outputs should be pinned. The base-26 conversion should give "AB" for 28 and "Z" for 26, as its comment says, and an empty string for zero or a negative number. The empty-cell check should return the same list and flag as before for a mix of empty and non-empty cells, and the double parser should still return 0.0 for an empty cell.